The quest and score-multiplier logic in the save system does nothing today. A group of quests never reports as done. Finishing all quests does not advance the player to the next group. The score multiplier is never configured, and the "next" multiplier always reads 0. The after-run quest check and the quest HUD therefore cannot show progress or reward the player. Quest groups should progress through the challenge sheet, and the multiplier should grow with the player's group.

Right now CompleteGroupQuest always returns false. ComplateAllQuest and ConfigCurrentMultiScore are empty, and GetNextMultiScore returns 0. The save data has no place to hold per-quest progress or the multiplier, so no quest state can be tracked at all. The quest design sheet lays out quests in rows, and I read each consecutive three rows as one group indexed by currentQuestGroup. I'll add _questProgress as a list of three zeros, plus _highScore and _multiScore (default 1) to the saved detail.

A group is complete when every progress entry reaches the target of row currentQuestGroup * 3 + i. Advancing only happens while currentQuestGroup is below totalData / 3 - 1, so the last group stays complete instead of indexing past the sheet. When the group advances, progress resets to three zeros. The multiplier is currentQuestGroup plus 1, or plus 2 once the group is done, and the next multiplier is simply the current one plus 1. I'm deriving it from the group rather than incrementing a stored counter, so it can't drift from the save. One edge: if totalData isn't a multiple of three, integer division drops the trailing rows. That seems acceptable, but the sheet probably deserves a look.

The quest HUD marks completed lines with the same row formula, and the run-end flow in HudManager calls the quest check. Tests should pin down several things: a fresh save reports incomplete with multiplier 1; meeting all three targets completes the group and bumps the multiplier; advancing resets progress; and the final group doesn't advance.